Saving a forecast keeps a record's currency, bank account and sales tax rate, but its three record codes and the node of the budget data it is entered in are lost. After a save and reopen the codes come back empty and the budget-data node is not kept. Saving and reopening should keep the codes and the record's budget-data node.

Today, saving a record node calls DalriliaDb.SaveRecord with only the currency, bank and sales tax rate node ids. The Record table has no columns for RecordCode01 to RecordCode03, so the codes are dropped. Nothing writes the record's BudgetDataNode either. The fix has several parts. SaveRecord takes the three codes and inserts them, and the seeded schema gets the columns. In Forecast's save, after SaveRecord, the record's BudgetDataNode takes the record node's name and is saved as a NodeType.BudgetData node parented to the record. Its returned id is written back and it is registered, so the next save updates it rather than making a new one. Saving it through SaveNode, not as an ordinary child, keeps the existing Node table.

LoadTree then has to treat a BudgetData node under a record as the record's, not as a child in the tree. It also has to read the codes onto a newly made record, so GetNodes must return them. DeleteNode should remove the budget-data node when a record goes, or it is left orphaned. A test should save a record with codes, reload, and check that the codes come back, that exactly one budget-data node exists under the record and is not its child, and that deleting the record removes it.